Loading a localization kit XML goes wrong in two ways. Comments and other non-element nodes under an entry show up as bogus keys such as "#comment". A malformed file only logs an error and quietly gives back an empty map. Only real element entries should be collected, and a file that fails to parse should be reported as not loaded, the same as a missing file.

Right now the method builds an XmlDocument and loads the kit inside a try. When parsing fails, the catch logs "Error reading localization kit" and carries on. Because the document object already exists, the later `file == null` branch never runs, and the caller gets an empty map it cannot tell apart from a real, empty kit. I'll return null straight from the catch so a parse failure looks like the unassigned-file case, and I'll reword the comment to match. Callers probably already handle null for a missing file, but each one still needs a look.

The second bug is the inner loop over `node.ChildNodes`. That loop also visits comments, whitespace, text and CDATA nodes, so names like "#comment" or "#text" end up as keys in `tMap`. Switching to `node.SelectNodes("*")` yields element children only. I prefer that to a per-node NodeType check inside the loop because it is shorter. XORLocalization has the same loop and gets the same fix so both readers agree. A test should load a kit with a comment between entries and check that no "#"-prefixed key appears, and it should check that malformed XML returns null.